Open polylines and open polygon-mesh edges do not appear on the drawing surface, even though closed ones draw correctly. Every open polyline segment should be rendered, each as its own separate figure, without being joined to the previous one.

In the polyline drawing code, closed shapes (ClosedPolygonMeshInN, ClosedPolylineOrClosedPolygonMeshInM) go straight to ctlGraphics.DrawPolygon. Open ones are only appended to a GraphicsPath with AddLines. Nothing in this block ever draws that path, so open geometry is built up and then dropped. There is a second problem too. AddLines appends to the current figure, so once the path is drawn, consecutive open polylines would be connected by a stray segment from the end of one to the start of the next.

I'll call path.StartFigure() before each AddLines so every open run is its own figure. After the loops I'll make a single ctlGraphics.DrawPath(myPen, path) call, which keeps one draw call instead of a DrawLines per polyline. Because the path draws after the closed polygons, z-order shifts slightly. A test should check that two separate open polylines render with no connecting segment, and that closed ones still render the same way.